The selection-procedure class no longer compiles. `VolnaPoziceBuildURL` is declared twice, and the second copy is fused into the first one's body. Two conflicting URLs are given for an open position. The project needs to build again, with one clear address that links a position to its candidate CV form.

Right now `VolnaPoziceBuildURL` opens with a body that returns "~/CVUchForm.aspx?IdVr=" plus the id. Before that body closes, a doc comment and a second declaration of the same method (parameter `IdVR`) follow. That second copy has no opening brace and returns "~/VyberovaRizeni/VolnaPozice.aspx?id_vr=" plus the id. The result is both a syntax error and a duplicate signature. The class summary also carries a second, English description line next to the Czech one. I'll keep only the first version, the one with parameter `idVr` that points to CVUchForm.aspx with the `IdVr` query key. I'll drop the stray English summary line so the comment stays a single description.

I'm choosing CVUchForm over the VolnaPozice page because the method's complete, well-formed body already uses it. I still need to check that the other changed files build links through this method and read `IdVr`, not `id_vr`. A test should pin the exact string, for example that id 5 yields "~/CVUchForm.aspx?IdVr=5".